The weighted random picker sometimes returns an item whose weight is zero. This happens when the draw is already spent as the walk reaches it, most obviously on a draw of 0. Items with weight zero should never be picked, because a zero weight is how an item is turned off.

The loop in WeightedRandomizer starts just after the last picked index and wraps around the list. On each step it subtracts the current item's weight from the draw. It stops once the draw is no longer positive or bypassCount reaches itemDataList.Count. A draw of 0 therefore stops on the very next item, even if that item weighs nothing. Subtracting zero never changes the draw, so a zero-weight entry is only ever chosen through this path.

Instead of filtering zero-weight items out of the list, I'll make the loop keep going while the current item's weight is 0, even after the draw is spent. The bypassCount guard still bounds the loop. If every weight is zero, it ends on whatever index it reaches, so that degenerate case stays as it is. I'll also update the comment to match. Tests should pin down two cases: a draw of 0 skips a zero-weight neighbour, and a draw landing exactly on zero does not return a following zero-weight item.